A zombie can appear on a cube that another zombie or character already holds. It should appear only on a free grass cube without an obstacle in the last two rows. The existing test should also prove that spawning respects occupancy, not just movement.

When `ZombieBehaviour.Initialize` runs, it builds its spawn candidates from the rows at `maxFiles - 1` and `maxFiles - 2`. It keeps cubes with `cubeType == 0` and no obstacle, but it never checks `isFree`. Movement already refuses occupied cubes, and the existing test covers that, so the gap is at spawn time: a new zombie can land on an occupied cube. The fix is to add `c.isFree` to both filters. The existing path for an empty candidate list already sends the instance back to the pool, so a fully occupied back area needs no new handling.

I will extend the existing test instead of writing a new one, and rename it to cover spawning too. The test gathers both rows and picks the first free-of-obstacle grass cube. It marks every cube in those rows occupied except that one, then spawns a zombie from the pool and calls `Initialize`. It asserts that `currentBlockInfo` is that exact cube and that no engine errors were logged. The test does not pin down the case where no cube is free at all.